The download classes name their delegate parameters and local instances "thread" even though they are downloader objects, not threads. Size-lookup code also uses a vague "tmp" variable. This misleads readers, especially in the manager, which also creates real Thread objects. Names should say what things are.

In FileDownloader and FileExDownloader, the delegate signatures for starting, completion, disk-full and stopped events, and FileExDownloader's progress event, take a parameter called "thread" that is really the FileDownloader or FileExDownloader instance. The manager that builds FileExDownloader objects stores each one in a local named "thread". It then wraps its StartDownload in a ThreadStart and creates a separate Thread t, which sits in _threads next to _instances. Having both "thread" and "t" in the same loop invites confusion. The same goes for the handlers and removeFromInternalPool, which compare instances against _instances. I'll rename all of these to "downloader". I'll also rename "tmp" in the HEAD-request size lookup to "contentLength", since it holds the parsed Content-Length header.

This is a pure rename. Delegate parameter names don't affect binding in C#. Callers with named arguments are unlikely but still need a look across the project. No behaviour changes, so existing tests should pass unchanged. At most, a build plus a download run confirms that the event wiring and the pool removal still work.